The Editor's input events never fire. Code that subscribes to PromptingForPoint, PromptedForEntity, the other PromptingFor*/PromptedFor* pairs, or EnteringQuiescentState and LeavingQuiescentState gets no callbacks, whatever the user does at the command line. The Editor's Get* prompts also fail, because the shared prompt routine throws NotImplementedException.

Prompts should run through the host. Each subscribed event should then fire once per prompt, whatever started that prompt. A Prompting* handler should see the prompt's message and keywords, and the corner base point for corner prompts. A Prompted* handler should see the status and the answer. The quiescent events should follow commands ending and starting. Add-ins that watch user input depend on this.

The Editor already has an input context reactor, with a slot that holds the Editor, and it already has Fire* methods for every prompt event. What is missing is the managed end of the host callbacks. Nothing turns "a prompt of this kind is starting with this message" or "it ended with this status and answer" into a call on the Editor, so subscribers are never reached. DoPrompt in the Editor also throws, so there is no prompt for the reactor to report in the first place.

I want the events to come from the reactor callbacks, not from inside DoPrompt. Firing from DoPrompt looks simpler because it already holds the caller's options object. It would only cover prompts started through the managed Editor, though, and would probably miss prompts started by native commands or scripts. The reactor sees every prompt the host issues. The cost is that the handler does not get the caller's exact options instance. I rebuild a fresh options object of the matching type from what the host passes: the message, the native keyword string, and for corners a PromptCornerOptions built with the base point. To carry the keywords across, PromptOptions needs an internal SetKeywords(char*) that replaces the collection, leaving it null when the pointer is null. A small generic WithKeywords helper keeps each case on one line. DoPrompt itself becomes a switch over the options type that calls acedInitGet with the keywords and then the matching aced* function. PromptCornerOptions has to be matched before PromptPointOptions.

Each event has its own bit, and ReactorWants checks it so the managed layer does no work for events nobody listens to. Each prompting/prompted pair sits on adjacent bits: 1 and 2 for point, 256 and 512 for corner, 4 and 8 for angle, on up to 16777216 and 33554432 for nested entity. The quiescent events use 1073741824 for entering and 2147483648 for leaving. The last value does not fit in an int, so every flag is passed as a long. I need to check that these bits match the ones the Editor sets when a handler is added.

On the result side the host passes one shape for every kind: a status, a point, a double, an ads name and an optional text. I map these into the matching result type. Integer results cast the double to int. String and keyword results use a plain PromptResult inside PromptStringResultEventArgs. Entity results take the object id from name1 of the ads name. The nested entity callback gets no transform or container path, so its result carries the identity matrix and an empty ObjectId array. That limit should be documented rather than hidden.

There are some edge cases. A null text pointer gives a null input string, not an exception. The point and entity pointers are dereferenced for every kind, even kinds that do not use them, so I need to confirm that the host always passes valid storage and never null. The quiescent callback takes a bool marshalled as U1, which has to match the native one-byte bool.

A test should cover several things. A PromptingForPoint handler should receive the prompt's message and keywords when GetPoint runs. A corner prompt should carry its base point. Each Prompted* handler should see the status and the value, and the integer prompt should return an int. An event whose bit is not set should not fire. Entering should follow a command ending, and leaving should follow one starting.